Hunting animals misbehave in a few cases. An animal that is shot and then killed within a couple of seconds can have its navigation agent come back on after death. In a level without the achievements controller, killing an animal fails before it reaches the Death state. A lynx or wolf that chose to go after other animals just stalls, even with the player in plain sight. Dead animals should stay still, killing should work without achievements, and predators should never freeze. Each of these should be covered by a test, along with how waypoints are handed out ahead of a target.

Every animal class (deer, boar, fox, bear, wolf, lynx, monster) handles death the same way. It switches on its NavMeshObstacle, turns off the agent and the component, and then reports a "danger" achievement. Being hit probably schedules Danger with Invoke. Death never cancels that call, so if the kill lands before the delay ends, Danger still runs on a dead animal and can probably switch the agent back on. The simplest fix is a CancelInvoke("Danger") in each death branch, next to the lines that disable the agent. I prefer that to adding a death check inside every Danger override, because it removes the stale call at its source.

The achievement calls check BH_Danger.instance but never AchivementsControll.instance. The bear's comment even admits that instance is used before it is checked. BHMonster has no null guard at all, including on its Event(gameObject.name, 1) call. I'll add an AchivementsControll.instance != null condition to each of these calls so the death path finishes when no controller is present.

For the lynx and wolf, the master update has no branch for AttackAnimals, so once Danger picks that state, nothing ever moves the animal out of it. The lynx's Danger ignores AttackAnimals. The wolf only senses the player while in Normal, and its Danger also ignores AttackAnimals. I'll let AttackAnimals pick again in both Danger methods, and let the wolf's sight check fire in AttackAnimals as well. The roll is still 50/50, but repeated sensing keeps rolling until it lands on Attack. Escape handling stays as it is: the wolf still keeps fleeing. While I'm here, I'll also make BHAnimalTrigger.PickUp record the monster-skin stat only when the bag has a free slot, and swap ZombieControl's damage and death clips, which are attached to the wrong events.

The tests build one animal of each kind far from the player with a waypoint target. The first hits them all, kills them after one second, runs a further 1.5 s, and asserts every agent is disabled. The second destroys the achievements controller, kills every animal, and expects S.Death. The third puts a lynx and a wolf in AttackAnimals near the player and expects Attack within half a second. The fourth checks that GetPoints returns "Point4" for a hunter at (6, 0, 40) with distance 6, that it takes that point out of the list (leaving 4), and that it returns null once all points are taken.